Opening a web map in the ArcGIS client's WebMap loader can fail or lose popups in two situations. First, a CSV layer that has no popup definition throws instead of loading. Such a layer should load normally, just without a map tip. Second, when a map service layer has popup definitions for only some of its sublayers, the popup templates are never applied. This also happens when none of its sublayers have popups. In both cases the templates should be applied once every relevant sublayer has finished initializing or has failed.

For CSV layers, the code calls popupInfo.GeneratePopupInfoTemplate() without checking for null. A web map item that defines no popup for the CSV layer therefore throws. If that call is guarded, the template is simply null. The code then stores a null Document.PopupTemplateProperty and builds a ContentPresenter and border around nothing. I don't want an empty border acting as a map tip, so I will assign csvLayer.MapTip only when a template exists and otherwise set it to null. I will still build the border, which keeps the change small.

For map service layers, the counter compares initializedLayers with layers.Count. Only the sublayers whose keys appear in layersWithUrls get a feature layer created, so their initialized and failed handlers are the only ones that increment the counter. Whenever layers contains entries without URLs, the counter never reaches layers.Count and setPopupTemplates never runs. I will compute expectedLayers as the number of layers whose key is in layersWithUrls and compare against that in both handlers.

If that number is zero, no handler will ever fire. In that case I call setPopupTemplates right away, before the handlers are wired up. I should confirm that setPopupTemplates behaves correctly when nothing has been added through addPopupTemplate.

Tests should cover three cases: a CSV layer with no popupInfo, which should load with a null MapTip; a service where only some sublayers have popups, where templates should be applied after those sublayers initialize; and a service where none do, where templates should be applied immediately.